Several state-toggling methods take a single boolean parameter named `b`, for example `TechnologyWidget.SetWidgetState` and `EnvironmentObject_clickable.SetEnvironmentObjectState`. Callers and readers cannot tell what true means without reading the body. Give these parameters descriptive names so the intent is clear, and keep behaviour unchanged.

`SetWidgetState(bool b)` copies `b` into the `enabled` flag of six components: the technology background, the button, the price label, the price background, the name label and the technology sprite. The summary comment says only the components toggle and the GameObject stays active, but the parameter name gives no hint of that. I'll rename it to `isEnabled`, because that matches the property being assigned. In `EnvironmentObject_clickable`, the override's comment says a hidden object is not clickable, so `visible` fits there better than an enabled-style name.

This is a rename only. Every assignment keeps the same value and order, and the method signatures keep their types, so existing callers still compile. The override still matches its base declaration, whose parameter name can differ, although I'll probably align the base too. Named-argument call sites such as `b: true` would break, so I still need to search for those. No test should change outcome. A quick check that toggling still enables and disables all six components is enough.